The article card has buttons for existences, minimums and maximums, locations, branch prices, suppliers and package components. It has none for an article's presentations, such as the 25 kg and 50 kg sacks of a kilo article. Users need to reach the presentations screen from the article they are editing, with that article already loaded, just as they reach the other sections.

The card builds its section buttons inside panelFichas by looping over pairs of a caption and a factory. Each factory is a Func(Of Integer, String, String, Form) that receives the article id, code and description and returns the form. Only the first entry carries the explicit CType, which fixes the element type of the array literal. The entries after it are plain lambdas that are inferred from that type. The presentations screen, ArticuloPresentacionesForm, already takes the same three arguments, so wiring it in needs only one more entry in that array. I don't need a separate button or handler.

I want presentations to come first, so the new entry takes over the explicit CType and "Existencias..." becomes a plain lambda. Putting it anywhere else while leaving the CType on the first entry would also work, but the order would be worse. The panel is 590 by 80 and now holds one more button, so I should check the layout still fits. The summary comment's list of sections also needs presentations added. The test should open the presentations form for a kilo article and check that making the kilo its own presentation is refused with the "si mismo" message. It should then save 25 and 50 kg packs and confirm the article's conversion packages hold factors 25 and 50. That test's helper for accepting dialogs probably has to match modal windows rather than windows with the same title.